MeshMakeTests carries workarounds inside the test itself: a constructor that forces the host to load before the add-in's globals are touched, and a forced garbage collection between modal runs. The test should work without these workarounds, so the test code stays focused on the mesh-making behaviour it checks.

Right now the MeshMakeTests constructor reads TestEnv.Host only to make the host load before a test method that names the add-in's globals gets compiled. The comment says gApp is read once. Partway through the ２次メッシュ test there is also a double GC.Collect / WaitForPendingFinalizers between the cancelled MapPointEdit run and the next one. Both work around harness problems rather than anything about mesh making. They also only help a test class that remembers to repeat them. The HostTest base and TestEnv are probably being changed elsewhere to load the host early and to release the previous modal form's COM objects, which should make these local copies redundant. I still need to confirm that in HostTest and TestEnv.RunModal.

I would rather fix this once in the shared harness than keep copying the constructor and the GC calls into every test class. The test then has to pin down that, without those lines, the panel lookup through dcwEditLayer and the second RunModal still work. The validation message for the ６桁 rule should still appear, and no Mesh2 features should exist after a cancel. If the second MapPointEdit run fails with stale state, the shared cleanup needs another look.